On the item enhance screen, the handler that reacts to UI state changes sends messages back into the ItemEnhance task itself. Because dispatch happens immediately, this re-enters and changes the current UI state while the notification is still running. Instead, the state changes should drive the shared background: disable it during the enhance animation, and enable it otherwise, including on initial background load.

Right now the subscription on the UI state calls taskView.OpenUI and then, for EnhanceAnimation, sends MessageID_OpenSelectMaterialPanel to TaskType.ItemEnhance. For any other state it sends MessageID_ShowBaseSelect with SelectMaterial. LoadBackground also sends ShowBaseSelect to its own task. The existing comment admits that SendMessage is assumed to dispatch at once, so these nested calls can mutate CurrentUIState in the middle of a notification. That is a reentrancy hazard. It also means the "background" step isn't touching the background at all. The intent is for this task to tell the Background task what to do. So during EnhanceAnimation I send BackgroundTask.MessageID_SetDisableAll, and otherwise MessageID_SetEnable with argument 2. LoadBackground sends the same enable message.

I'm not routing through the task's own messages or deferring dispatch. Sending to TaskType.Background removes the self-recursion entirely, so the outdated comment goes too. I still need to check what the value 2 means to BackgroundTask. I also need to confirm that nothing else depended on ShowBaseSelect firing here. A test should check that entering EnhanceAnimation disables the background without altering CurrentUIState, and that other states and LoadBackground enable it with 2.